The scenario summary code sets cell fill colors by calling Color.FromArgb with every argument cast to byte. These are the white fill on the Current Values copy and the gray fill on changing-cell values. The casts add noise and suggest the call takes bytes when it takes plain integers. I want these color calls written with plain integer literals, so the code reads cleanly and matches how colors are built elsewhere. The resulting colors must stay exactly the same.

Right now the summary-building code paints cells in three places. In both branches that handle LastChangingScenario, the cell at startColumn + 2 is set to white with alpha 255, replacing the gray that AddChangingcellValues applies. Each SummaryRangecell is set to a gray of 192, 192, 192 with alpha 255. Every argument to Color.FromArgb is written with an explicit (byte) cast. Since the literals 255 and 192 already fit, the casts change nothing about the value passed. They only widen back to int at the call, which probably takes int parameters. So the cleanup is to drop the casts and pass integer literals. I'm not introducing a shared color constant, because the three calls are simple and the comment next to the white call already explains its purpose.

The other files touched alongside this one probably get the same cleanup, so I should check they use identical ARGB values. I also need to confirm that the Color type here really has an int-based FromArgb overload. If it does not, removing the casts could pick a different overload or fail to compile. For tests, I'd pin the summary sheet colors: the Current Values cell for the last changing scenario stays white (255, 255, 255, 255), and each scenario value cell stays gray (255, 192, 192, 192), in both the new-address and existing-address paths.